The gift-code test for job 41 does not quite match what it checks. Its comment promises lowercasing, which the test never verifies. Its canned server answer uses a reward item that probably doesn't fit the reward view. The test should describe and exercise the real redeem flow.

The test logs in and queues an ACSCDKeyResp answer whose arrItem holds item 208 with quantity 2. It then opens the CdkGift panel and waits for it to appear. The comment above it says the code goes to the server lowercased. Nothing in the parts I'm touching checks letter case, so the comment claims more than the test pins down. I'd rather it name the request, ACSCDKeyReq, so a reader knows which message the test expects to go out.

The reward item 208 is probably not a good choice for what the reward view must show. I'm switching to item 30001 with quantity 1, which I expect to resolve cleanly in the item data. I still need to check that against the item configuration. If the rest of the test asserts on item 208 or quantity 2, those checks must change to match. The test should still show that confirming sends the request, the returned item appears in the reward view, and the input field ends up empty.